Money values drop their fractional parts. Small percentage gains, per-tick income and rewards get rounded away, so balances and the rebirth award come out lower than they should. The game should keep sub-unit precision in every currency. Displayed balances stay at one decimal. The precise stored value should show three decimals. This matters because the losses add up over time, most of all across rebirths.

Right now a currency value keeps its digits in MoneyList, in groups of 1000, and the lowest group holds whole units. Any fraction is thrown away, and GetMoney prints one decimal such as "5.0". So every award that is a multiple or a percentage loses its fractional part. The rebirth award shows "3.5A" and the second currency ends at "4.0A" after confirming. I plan to give the stored value a sub-unit group of thousandths. Whole units then sit one group higher, at index 1. I prefer this to rounding at each step, because the fractions carry forward and the totals stay exact. GetMoney will print three decimals ("5.000", "0.000", "99.000C"), while UI labels such as Money_1 keep one decimal.

Anything that reads MoneyList by index or parses GetMoney output has to change. That includes the coin helpers in the economy and battle tests, which now shift one group or divide by 1000, and the parsing in the city award test. With fractions kept, the rebirth award probably comes to "7.9A" and Money_2 to "8.4A", though I still need to check that formula. Tests should pin the exact display strings and check that CurMoney_3 reads "5.000" after a failed purchase.